When default ship dates are filled in for line items that lack them, the client's configurator info is fetched again for every screen child in the list. The result cannot differ between iterations, so quotes with many screens make needless repeated data-access calls. The client's release-screens setting should be read once per pass and reused.

Right now the loop over `lineItemsWithoutShipDates` calls `appObject.DataAccess.GetConfiguratorClientInfo(quote.ClientID)` each time it meets a screen child that is not in `lineItemMaster.LineItems`. It then skips that item when the info exists and `ReleaseScreensOption` is not `ImmediateRelease`. `quote.ClientID` is the same on every iteration, so every lookup after the first is wasted work, and it is probably a database round trip each time.

I will keep a nullable bool outside the loop and fill it on the first screen child. Later screen children reuse it. I prefer this lazy form to fetching the info before the loop, because it keeps the existing behaviour of never calling data access when no screen child is present. A null info must still mean "don't hold back", which the stored false preserves. Non-screen items and screen items that are in `lineItemMaster.LineItems` take the same path as before.

A test should check that:
- with several screen children, the client info is fetched exactly once and each child is skipped or dated as before;
- with no screen children, it is never fetched.